The EF migration that introduces DurationInSeconds on TaskTrackTimeRecords and TrackTimeRecords backfills existing rows from Duration, but it counts only hours and minutes and drops the seconds. A record of 01:30:45 ends up as 5400 rather than 5445. Every migrated row with a seconds part is understated. The backfill should carry over the full duration, seconds included, so the new column matches the old data exactly.

In Up, the migration adds DurationInSeconds as a non-nullable long to both tables, so every existing row starts at 0. It then runs an UPDATE that computes datepart(HOUR,Duration) * 3600 + datepart(MINUTE,Duration) * 60, limited to rows where DurationInSeconds = 0. The seconds component never enters the sum, so any duration with seconds loses them, and the comment above the statements even states this with its own example. The fix is to add datepart(SECOND,Duration) to the expression in both UPDATE statements and correct the comment so it says 01:30:45 becomes 5445. The AddColumn calls and the WHERE filter stay as they are.

A couple of edge cases are worth keeping in mind. If Duration can be null, datepart returns null and the UPDATE would fail writing null into a non-nullable column; I should check the column's nullability. This approach depends on Duration's time-of-day parts, so a value of a day or longer, if its type allows one, would probably not be captured; that limit stays. It is also worth checking whether this migration has already been applied somewhere, since changing it would not re-run there. A test should migrate a row holding 01:30:45 and assert DurationInSeconds equals 5445 in both tables.